The EVMS dashboard load tool ("ae.dashboards.evms.load") no longer lines up with the current shared definitions it uses. Its tool kind, the database target it passes to the generated Evms_Dashboard_GETAsync client call, and the named fields it uses to build the KPI and dashboard results all appear to use outdated names, so the toolbox probably will not build. I want the tool updated to the current names while behaving as before. It should stay an idempotent read, scoped to the current user, project and team, with KPIs defaulting to 0.

Today LoadEvmsDashboardTool declares its kind as ToolKind.Query. It passes DbTarget.ReadOnly as the last argument of Evms_Dashboard_GETAsync. It builds EvmsDashboardKpis with a named ActivityCount argument and EvmsDashboardData with a named DrillRows argument. The shared ToolKind enum, the generated DbTarget enum and these records have probably been renamed underneath the tool. That means Read instead of Query, a V6 target for this read path, TotalActivities instead of ActivityCount, and Rows instead of DrillRows. Because the records are built with named arguments, a renamed parameter breaks the build outright. Positional order would not save it.

One option is to add aliases or obsolete members so the old names keep resolving. I would rather not. The DbTarget type is a generated client type, so hand-made aliases would be lost the next time it is regenerated, and keeping two names for one KPI or kind only spreads confusion. So I update the call sites to the current names. The KPI strip keeps its null fallback: if r or its Kpis block is null, TotalActivities and the other counts still default to 0. The ThrowIfFaulted check stays before any figures are read. I still need to confirm that V6 is the right target for this dashboard read, since the name alone does not say so.

This is not limited to one file. The inbox loader and the admin and rel tools carry the same stale ToolKind name and stale DbTarget names, and some use old client parameter names, so they need the same sweep. Any other reader of EvmsDashboardData.DrillRows or EvmsDashboardKpis.ActivityCount also needs a check. A test should assert that the tool's Kind is Read, that the client receives V6, and that a null response gives all-zero KPIs. It should also check that the drill rows end up in Rows and that TotalActivities carries the upstream count.